The device-type enumeration lives nested inside the base device class, so every reference has to spell it as GridDevice.DeviceType, which is clumsy now that several new wheel and pedal devices need it. The release-confirmation helper returns an unnamed triple that callers must read positionally. Both should read clearly.

Right now the firmware-info builder in this file sets DeviceType = GridDevice.DeviceType.Serial, reaching into the base class for the nested enum. Once the enum becomes a standalone type in the RaceDirector.Hardware namespace, that qualified reference no longer resolves. Since this code sits in RaceDirector.Hardware.Miscellaneous, a plain DeviceType.Serial finds the enum through the enclosing namespace, so I only need to drop the prefix rather than add a using. Every other GridDevice.DeviceType reference in the project needs the same edit, and the enum's members have to keep their names so Serial still exists.

ReleaseConfirm returns (string, string, string)?, which makes callers use Item1 to Item3. I'll name the elements Title, Body and Confirm to match the doc comment's "title, message and button text." Tuple names are compile-time only, so positional callers keep working. A test should check that a null release still yields null and that a real confirmation exposes the three strings under those names.